Several UI source files in the billing area carry using directives for namespaces they no longer reference. This adds noise, triggers unused-import warnings and obscures which layers each form really depends on. Remove the unused directives without changing behaviour.

This file under LANDANEX.SF.UI.BILL imports LANDANEX.BLL, LANDANEX.DC.DataAccessObject.Table, LANDANEX.SF.MODEL.Enumerations and LANDANEX.Framework.SQLDAL. As far as I can tell, no type in the file resolves through any of them. The closely related namespaces it does use, such as LANDANEX.SF.BLL, LANDANEX.DC.Model.Table and the SF.MODEL namespaces, stay. Dropping the dead imports also makes it plainer that the form does not reach into the data-access layers directly. I still need to check any partial class halves of this form and the extension methods it calls. An extension method can depend on a using directive even when no type name from that namespace appears in the file.

The same cleanup applies to the sibling forms. In the PayInfo form, the name ApplicationContext may be ambiguous among the imports that remain after removing LANDANEX.Framework.General and the others. That could happen if another imported namespace, such as LANDANEX.Common, probably also defines it. An alias that binds it to LANDANEX.Framework.ApplicationContext is better than fully qualifying every use. A clean build of the affected projects with no new errors or ambiguity warnings, plus unchanged form behaviour, is the check.